An element made focusable for something other than a press, such as a number field or drop-down that passes the keyboard interactions to MakeFocusable, never gains focus when clicked. Only Tab reaches it. Pressing any focusable element should focus it, whatever it takes focus for.

Today MakeFocusable stores FocusOn, which defaults to PointerDown when nothing is passed. On a press, the system walks up from the topmost element to the nearest focusable ancestor. It calls SetFocus only if that target's FocusOn includes PointerDown or Click. So MakeFocusable(Interactions.Keyboard) records Keyboard alone, and a press on that field does nothing. There is a second quirk: when the target exists but fails that check, the earlier focus stays where it was, because FocusedKey is cleared only when no focusable target exists.

The parameter reads as "what the element wants focus for", not "what focuses it". So I drop the FocusOn field and let any press on a focusable target call SetFocus with its FocusReason. Any other press clears FocusedKey. I keep the focusOn parameter so existing callers still compile, and reword the summary to match. The input test should make the button focusable with Interactions.Keyboard and assert that a press gives it focus.